In battle, the rate-app dialog opened after a win at story progress 14 can only be closed by clicking its Close button, and Escape does nothing. Escape (the device back key) should close it the same way. Also, the tutorial hints should vanish when the battle ends.

The rate-app test currently dismisses the dialog by clicking its first child, and then checks that "Rating_Close_Story_14" is logged and the dialog is gone. I want the same result from pressing Escape, so the test presses the key and runs a frame before asserting. In the battle scene builder, the dialog's Close button probably needs a keyboard back handler attached to it, so that Escape goes through the existing Close path and fires the same analytics event. I prefer that to a separate key listener on the dialog, which would duplicate the close logic.

In the tutorial battle, the ButtonClickHint and JoystickSwipeHint overlays survive onto the victory panel. That is probably because GameEndController's _hideOnEnd only lists the hud. The scene setup should also list the hints object there. The test should then assert that both hints are null once the victory window shows, and that gold is unchanged.